Two problems in the platform controller. When two achievement fetches are in flight, the second list fails because its names are already stored, which breaks the flow. Logging out of Google Play Services also leaves the saved login flag set. A second list should simply replace the earlier entries, and logging out should clear the saved login state before it is saved.

The SetUpAchievementList setter calls Dictionary.Add for each achievement Name, and Add throws on a key that already exists. If a second list arrives because two fetches overlap, the first duplicate name throws. The rest of that list is never stored, and whatever runs after the setter in the callback is probably skipped as well. I could guard with ContainsKey, but then a later list could never update an entry. Assigning through the indexer fixes both: the newest model wins and no name appears twice. I also need to reword the doc comment, because it currently promises that adding a name twice throws.

In the logout path, the code calls the callback, posts the "Goggle Play Service Disconnected" notif and saves progress. It never clears progressData.isLoginGPGS, so the saved data still says the player is logged in. I set the flag to false before SaveData so the cleared value is the one persisted. Tests should check two things. Fetching the achievement data a second time must not break claiming Kado points. After LogOutGPGS, isLoginGPGS must be false.